The machine-wide property lookup quietly returns a folder path whenever the installer's registry value is missing, so callers cannot tell that the value is absent. Only the HTML schema lookup needs that fallback. The lookup should report absence, and the schema folder should still resolve for packages installed without the installer.

Today GetXmlFolderPath casts the result of DocumentNavigator.GetGlobalProperty for the Phalanger InstallDir and combines it with Data\Schemas. It works without the installer only because GetGlobalProperty swallows registry errors and, when no value exists, returns the directory of DocumentNavigator's own assembly. That fallback is tied to one caller's need and hides a missing value from every other caller. I am taking the fallback out of the lookup and putting it here. When the property comes back null, I use the directory of HtmlCompletionHelper's assembly. I still need to confirm that the lookup now lives somewhere else and returns null when no value exists. I also need to check any other callers that relied on the old path fallback.

There are edge cases to check. If Assembly.Location is empty, GetDirectoryName may throw or return null, and Path.Combine would then fail. A non-string registry value would also make the cast fail. Either failure would probably happen before the GetHtmlSchema catch is reached, so I should check how that reaches callers. A missing Data\Schemas folder is still only logged. Tests should show that a present InstallDir is used unchanged, and that with no value the path resolves to the assembly's folder plus Data\Schemas.